The army-soul swallow and composite response handlers in GUINeiGong check for success by comparing errorCode to a bare 0. This should use the named protocol success code, consistent with the other windows being cleaned up. Error tips and early returns should behave exactly as they do now.

Today OnSwallowRes and OnCompositeRes both test `res.errorCode != 0` before calling ShowErrorTips and returning. The literal 0 hides what it means. The protocol already defines PacketErrorCode.SUCCESS, and the reinforce window is moving to that same comparison. So I'm replacing the literal with `(int)PacketErrorCode.SUCCESS`. The cast is needed because errorCode is an int. Behaviour stays the same as long as SUCCESS really is 0, and I should confirm that in the enum definition before relying on it.

GUIReinforce uses several handlers, so it keeps a private SUCCESS constant. Here there are only two comparisons, so I'll cast inline and not add a field. Other windows that still compare against 0 probably need the same treatment and are worth a search. A test should send each response with a success code and with a non-zero code. It should check that the tip is shown and the handler returns early only in the failing case.